The dimension entity classes each call their own differently named helper for the same few jobs: setting up a newly built entity, rotating its points about an axis, and applying a lineweight from its layer. The linear dimension does this through its own set of names, which differ from those used by the radius, diameter and angular dimensions. This makes the dimension types hard to keep consistent and easy to let drift apart. All dimension types, the linear one included, should go through one shared set of helpers, with the same visible behaviour as today.

Right now the DimentionTaslak constructor finishes by calling Draworder_2string(Me) after setting the reference points, dimension type and midTextPoint. RotateEnd moves each stored point (definitionPoint, both ends of both extension lines, both reference points, midTextPoint) by taking its offset from p1, passing it to do_Rotation with EksenPt2 and Aci, and adding p1 back. It then calls DimDataUpdate, BBoxupdate and regen. LineWeightUpdate hands Me, _Layer and _LineWeight to UpdateEntLwt. The radius, diameter and angular classes are moving to InitEntity, RotateVectorAxis, GetAngle and UpdateEntityLineWeight. The linear dimension is the odd one out, so I move it onto the same names.

I keep the change to straight call swaps. The arguments and the order of operations stay as they are. RotateEnd still rotates offsets from p1 and re-adds p1, and it still calls DimDataUpdate, BBoxupdate and regen in that order. LineWeightUpdate still passes the same three values. I could also fold the eight near-identical rotate lines into a loop or a helper. I don't, so that this stays a rename with no behaviour change. I also add an Imports alias, Primitives, for ObjLib. Whether anything in this file actually qualifies names through it still needs a look, because an unused alias is harmless but misleading.

The real risk is semantic. RotateVectorAxis has to take (vector, axis, angle) in the same order as do_Rotation and read Aci in the same unit, degrees or radians. I need to confirm that before trusting it. InitEntity has to do whatever Draworder_2string did, which is probably registering the entity and giving it a draw order, or new linear dimensions may not appear or may stack wrongly. UpdateEntityLineWeight must treat a ByLayer weight the same way UpdateEntLwt did. Once nothing calls the old helpers, they can probably go, but I should search the project for other callers first.

A test should build a linear dimension and check that it is registered exactly once. It should rotate the dimension 90 degrees about the Z axis through a known p1 and compare every stored point against hand-computed values. It should also change the layer's lineweight and confirm that a ByLayer dimension picks up the new weight.